The Border component's point-overlap test ignores where the border actually is in the world. It is built from the local center and size alone, so a moved or scaled border reports wrong containment. The test should match the border's real world bounds.

Right now OverlapPoint compares the point against center plus or minus half of size. The old comment says outright that this uses center alone and not the world bounds. So if the object's transform moves or scales it, the check still tests the untransformed rectangle and gives wrong answers. The class already has a bounds value, which I take to be the world-space box, so I read it once into a local and compare against its min and max on x and y. Reading it once matters if bounds is a computed property.

I keep the checks strict, so a point lying exactly on an edge still doesn't count, and I keep the existing comment saying so. I still need to look at how bounds is computed, and probably confirm it really applies the transform. A test should place a translated and scaled border, then check points just inside, just outside and exactly on each edge.